When objects are sampled into sections, a sloped 3D edge gets the wrong elevation where a sample line crosses it. Only flat edges come out right today, which is why the current tests pass: their edge data is level. A line rising from 11 to 31 over 100 units should section at 21 halfway and 31 at the far end. Instead its points land slightly short along the curve, so both elevation and offset are off. The sampled section points, and the section lines built from them, should carry the true height of the curve directly above the plan crossing.

Today SecSampleObjects flattens each picked curve, intersects the sample line with the flat copy in plan, and maps each crossing back onto the real curve. It does this by asking the flat copy for the parameter at the crossing and evaluating the 3D curve at that parameter. That only works when the flat and 3D curves share a parameterisation. For a line, the parameter probably follows length along the curve. A sloped line is longer than its flat copy, so the same parameter lands short of the true point. For other curve types the two parameterisations may not match at all. The test edges C1 and C2 are both level, so the mismatch never showed.

The mapping I want is "the point on ObjCrv directly above IntPnt". ObjCrv.GetClosestPointTo(IntPnt, Vector3d.ZAxis, False) does exactly that. It projects the curve along Z, finds the closest point to the crossing in that projection, and returns the matching point on the real curve. I pass False so the curve is not extended. This is better than tuning the parameter mapping for each curve type, because it does not rely on how any curve parameterises itself. I keep the flattened copy, since it is still what the plan intersection runs against. OffsetOf now also gets a point whose X and Y match the crossing, so offsets stop drifting too. A curve segment that is vertical in plan has no single point above the crossing, but that case was already ill-defined before.

For the tests, C1 in the fixture should rise from 11 at 0,-5 to 31 at 100,-5, and the summary comment should say so. C2 stays flat at 13. On E4 at station 1100 the EDGES section should then read 5/31/EOP on the right. The old mapping would give a value short of 31 there, and an offset nudged off 5.

The section-line test is stronger, because it checks the middle as well. The EOP polyline for C1 should run 0,-5,11 then 50,-5,21 then 100,-5,31. The C2 polyline should stay 0,5,13 through 100,5,13. The point counts from the sampling run should also stay the same: 3 sections and 6 points.